The ending test in LobbyTests only checks that the "look" output lists the UIEndingReward and UIPopupEnding popups. It should also confirm they show the right content: the happy-ending congratulation message for 근우 and the ending name "근우 - 졸업 무도회". That way a wrong or empty ending popup fails the test.

Right now the test plays through scenes, asserting nScene increments while below 20. Then it checks that Game.Do("look") contains the literal "popups: UIEndingReward, UIPopupEnding". That proves the two popups opened, not what they display. The same screen could pass with a wrong hero's ending or a blank message. The hero state checks that follow (nScene back to 2, nLovePoint reset to 0) also say nothing about the popup text.

I'll call "look" once, keep the result in strScreen, and assert on the text fields of the cloned popup objects. On UIEndingReward(Clone)/m_textMessage I'll match the start of the congratulation text. On UIPopupEnding(Clone)/m_textName I'll match the full quoted ending name. I'm assuming the look output uses this object-path and quoted-text format, which I still need to confirm. Matching only the prefix of the message keeps the test from breaking on small wording changes, while the name is checked exactly. This drops the old "popups:" summary check, because the field paths already show that both popups exist.